The eight result labels for the first I2C read panel are named lbl_i2c_data0_read0 through lbl_i2c_data7_read0. The button is cmd_I2C_read1, its inputs use "read1", and the second panel's boxes end in "_read2". The off-by-one suffix makes the designer code, the wiring and the tests confusing to read. The labels should carry the read1 suffix, with behaviour unchanged.

Right now the form wires comm.I2CRead1D0 through I2CRead1D7 to lbl_i2c_data0_read0 through lbl_i2c_data7_read0. Every other control in that group uses "read1": txt_I2C_reg_add_read1, cmd_I2C_read1, and the Fill("read1", …) inputs in the tests. The second panel's outputs use "_read2". Only these labels break the pattern. The fix is a plain rename to lbl_i2c_dataN_read1. I could instead rename the I2CRead1Dn properties or the read2 controls toward a zero base, but that touches more code for no gain. Aligning the one odd set with the existing numbering is the smallest consistent change.

The rename has to happen everywhere the fields appear. That covers the designer field declarations, the constructor calls and the groupBox12.Controls.Add calls in the designer file, plus the assignments in the form's wiring code. If a Name property string or a resx entry also spells the old name, it probably needs updating too, and I should search the project for any remaining "read0". In the tests, AssertLabels resolves controls through the "lbl_i2c_data{0}_read0" format string, so those patterns become "_read1". The test cases themselves should not change. They still need to show that a full reply fills the read1 labels, that a line cut short by 0A is only logged and leaves the first two unchanged, and that a read2 reply leaves the read1 labels at "--". If they pass, the controls are found under their new names and nothing else moved.